The voyage routing code has small readability problems: a redundant cast in the leg factory, misindented members, a pointless null check and a throwaway temporary variable. It should read cleanly, with no change in behaviour, so that later work on legs is easier to follow.

CreateVoyageLeg chooses between an EngineVoyageLeg and a LookupVoyageLeg depending on EngineService.CanCalculateDistance. The second branch is cast to VoyageLeg only so the conditional has a common type. Since the method's return type is VoyageLeg, a target-typed conditional makes the cast unnecessary. That only compiles if the project's C# language version supports target-typed conditionals. Without that support, the two sibling types have no natural common type and the build fails. I still need to check the language version. I prefer dropping the cast to rewriting the method as an if/else, because the single expression already states the rule clearly.

The same cleanup applies nearby. FindMatchingExistingLeg can return its FirstOrDefault directly. LookupVoyageLeg can yield the new UserWaypoint without a temporary. AddPort and CalculateLeg need their indentation fixed. None of these should change results, so the existing tests for leg creation and leg matching should still pass. A useful test checks that each branch still produces the right concrete leg type.